Several courseware dialogs (copy, move, create and others) repeat the same clumsy, redundant null-and-empty-id check on the selected menu. They also assign the clicked menu through a pointless temporary. The code should read cleanly with no change in behaviour, including the existing prompts when no directory is chosen.

Right now CopyCourseware guards with MenuSelect == null || (MenuSelect != null && string.IsNullOrEmpty(MenuSelect.id)). The inner null test is dead weight, because the short-circuiting || only reaches the right side when MenuSelect is already non-null. So MenuSelect == null || string.IsNullOrEmpty(MenuSelect.id) means exactly the same thing. It still treats the empty placeholder menu from Show as no selection and shows the same tip text. The previewMouseDownCommand lambda casts obj into a local named menu only to assign it straight away, so I can assign the cast result directly. The cast still throws on a wrong type, just as before.

The same pattern appears in the sibling dialogs for move, create and the one with the inline command check, so I'm tidying all of them the same way. It's probably worth checking other viewmodels for further copies. A helper was an option, but for a one-line condition it adds indirection without much gain. Tests should confirm that a null MenuSelect and an empty-id MenuSelect both still trigger the tip and return early.